Our code still imports the ElreVia framework from the old `_3S.ElreVia` namespaces, but the framework's types now live under `PELTELOR.ElreVia`. Files referencing the old roots no longer resolve against the current assemblies. Every consumer needs to point at the new namespace root so the solution builds again.

This file pulls in `_3S.ElreVia.Core`, `_3S.ElreVia.Core.Components`, `_3S.ElreVia.Core.Objects` and `_3S.ElreVia.DeviceObject` next to its ALDARIO.Combivis and System usings. The need comes from the framework itself: its namespace root changed from `_3S` to `PELTELOR`, and the sub-namespace paths stay the same. So every `_3S.ElreVia` using in this file maps one-to-one onto `PELTELOR.ElreVia` with the same suffix. I could add global using aliases or a shim namespace instead, but that hides the real root and leaves a trap for the next reader. Editing the using directives directly is what the surrounding code already does, and it touches nothing else.

The same swap has to happen in every consumer. That includes files that import `Core.Device`, `Core.Messages`, `Core.LibraryManager`, `Core.Views`, `Core.DeviceObject` or `DeviceEditor`, and the `SafetyToolOem` file whose usings sit inside its namespace block. Any fully qualified `_3S.` references in code bodies, or in project and config files, still need a search. The real check is that the solution compiles against the new assemblies with no remaining `_3S.ElreVia` references.